CompositeAsyncDisposable.DisposeAsync copies and clears the held disposables itself, then awaits each one in turn. That duplicates the logic already in Clear. Disposing the composite should go through the same path Clear uses, so the two cannot drift apart, and the behaviour on repeated dispose should not change.

Today DisposeAsync is an async method. Under _gate it returns early if _isDisposed is set. Otherwise it sets the flag, snapshots _disposables into an array and clears the list. After leaving the lock it awaits DisposeAsync on each item in order. Clear already drains and disposes the held items, so this is a second copy of that teardown. I'd rather have DisposeAsync set the flag under the lock and then return Clear()'s ValueTask directly. That also drops the async state machine.

This relies on Add refusing to store items once _isDisposed is true, which the synchronous Dispose in Add suggests. It means Clear sees exactly the items held at the moment of disposal. I should check that Clear really returns a ValueTask, takes the lock itself, and disposes sequentially, matching the old order. A second DisposeAsync call must return a completed ValueTask. Tests should cover that all items get disposed once, repeated disposal is a no-op, and an Add after disposal disposes the added item at once.